Editing a bill-payment favourite from the favourites list is not properly covered, and the edit path probably misbehaves. Choosing edit from a favourite's option menu does open the new-favourite page in update mode. For a bill template, such as school fees with a biller and a student number, the page should also come up with the name, the biller and the consumer number filled in. Changing the number and pressing Update should then change that same template at the bank. Users who edit a saved bill favourite need their change to stick on the favourite they picked.

The existing test for editing a favourite saves an electricity template and opens the favourites list. It taps the option button and the edit entry, then checks only two things: the name on the new-favourite page, and that the create button reads the update label. It never checks that the biller or consumer number are restored. It never presses Update or looks at what the bank holds afterwards. So a bill favourite that loads wrongly or saves as something else would still pass.

In the page's edit set-up, the category is set from the template. After the button text switches to label_update, GetBillerData runs whenever ServiceTypeItemSelected has an OptionValue. Setting the category probably already fires ddlServiceType_TextChanged. When the back end answers at once, that handler has already loaded the billers, and the isbillerinfo flag is set. Loading them a second time likely resets the provider list under the selection the template just made, and possibly the consumer number too. I make the second load depend on isbillerinfo still being false, so the billers load once either way. I keep the later call rather than removing it, because when the answer is not immediate it is still the load that fills the list.

The query handling also needs attention. When the page is reached with a query that is not the instructions case, it should record that it came from the list page by setting fromListPage. The update path and what happens after saving probably depend on that flag, so it must be set before the constructor type and favourite type are read. I still need to check what else reads fromListPage.

The timing edge case matters. The consumer number arrives asynchronously, so the test cannot assert it straight away. It has to run the program until ConsumerNumber reads the stored value. The pay-from list depends on account balances, so the test has to fetch them first through the LeftDrawer's GetAccountBalance, and also fetch the beneficiary list. A sibling test that creates an EDU bill favourite from the payment templates add button uses the same balance fetch.

The new test creates the favourite directly at the bank with a known id. It reaches the list through the app's favourite tap handler, builds a cell from the list's item template, and drives its option button and the edit entry in the menu. It should pin down that the page shows the name "School fees" and biller "4101", with the update label on the button. After the student number is changed and Update is pressed, exactly one template should remain, with the same id, the same name and the new number.